Worksheets can only be of a small set of kinds. Any stored kind beyond shipping order, such as material, labor cost, change request or estimation sheets, silently loads as a proposal and loses its identity. These additional worksheet kinds need to be recognised and kept on load.

Today FepWorkSheetType stops at ShippingOrder. The XML loader reads the numeric "type" attribute and falls back to Proposal for anything below Proposal or above ShippingOrder. Any worksheet saved with a higher number therefore comes back as a Proposal. I will add the new kinds to the end of the enum, so every existing stored number keeps its meaning. I will make Undefined the last member and raise the loader's upper bound from ShippingOrder to Undefined. I will also update the doc comment. A negative value or one past Undefined still falls back to Proposal. The member spelled Unknow is an unclear name, but I keep it as spelled because its position fixes its stored number.

Elsewhere, the signature-option code compares the type against lowercase names (workorder, quote, proposal, purchase) that do not match the enum members. It has to use WorkOrder, Quotation, Proposal and PurchaseOrder. Other switches or lookups over this enum probably need a look for the new kinds. A test should load each new value and get it back unchanged. It should confirm that Undefined + 1 and a negative number become Proposal, and that the older kinds keep their numbers.